The compiler invocations in the tray component pass their argument strings as a literal with a leading space that is immediately trimmed at runtime. This is noise that makes the calls harder to read and suggests the space matters when it doesn't. Clean these calls up so the arguments read as exactly what is sent to csc and vbc, with no change in behaviour.

Three places in this file build the command line for the C# and VB compilers by writing " /target:exe /out:temp.valsafen.exe *.cs" (or *.vb) and calling Trim() on the literal before handing it to ExecuteProcess. The trimmed result is just the same text without the leading space, so the Trim() call adds a runtime call and a misleading hint without doing any useful work. The fix is to write the literal already trimmed and drop the call. The string that reaches ExecuteProcess stays character-for-character the same, so csc and vbc still get the same target, output name and source wildcard.

I'm not extracting a shared constant or helper for these arguments. The two C# calls and the one VB call differ in the file extension, and pulling them out would be a bigger change than a cleanup needs. A sibling class under VALSAFEN.VSA has a parenthesised version of the same trimmed pattern, so I'll fix it at the same time to keep the two code paths matching. A test, if any, only needs to confirm that ExecuteProcess still gets "/target:exe /out:temp.valsafen.exe *.cs" and the *.vb equivalent.